In the shop, boost-pack bonus codes that are only four characters long, such as "g1c1" or "g3c4", are not recognised. They get no pack tier and no class, so the boost is not applied even though the code is written in the documented format. Short codes like these need to work.

The tier lookup and BoostPackClassFromBonus both require the trimmed, lowercased token to be at least 5 characters long. Codes like "g1c1" are exactly four characters: 'g', a tier digit, 'c', a class number. So the length guard turns them away before the 'g', the digit and the position of 'c' are ever checked. The comment even cites "g1c1" as a valid example, which suggests the 5 is an off-by-one. Only codes of five or more characters, such as "g1c12", get through today.

I'll lower the minimum to 4 in both places and keep them matching. The other guards still catch malformed input: IndexOf('c') must be greater than 1, the class method rejects a 'c' in the last position, and tier must fall within 1 to 3. Tests should check that "g1c1" gives tier 1 and class 1, that "g3c4" gives tier 3 and class 4, that "g1c" and "gc1" still give 0, and that "pack3" still returns 3.